Several user actions never reach the code that owns the editors. In the scene editor, the views have no way to report that the user moved a scene's start (both while dragging and when the drag is committed), picked a scene, or deleted scenes. In the effect and transition editors, the property bag raises requests for a custom editor, automatic settings, a tool, a modeless custom editor and stabilization, but the editor's own events for these never fire. The owner should hear all of these actions, with the editor as sender, except that a tool's request should come from the tool itself.

The scene model already passes one kind of user action on to its owner: a hidden-state change is raised through NewIsHidden, after a null check. It also declares NewStartTime, NewSelectedScene and DeleteScenes, but nothing raises them. A view can't move a start time, pick a scene or delete scenes. I'll add three public methods in the same style as the NewIsHidden one. The start-time method takes a bCommit flag, so the owner can tell a live drag from the final value, the same way the marker change in the clip editor does. Selection is only a request, because the owner decides whether the picked scene becomes the selected one. Deletion takes an array of uint indexes.

On the operator editors, the events QueryCustomUI, QueryAuto, QueryActivateTool, QueryCustomUIModeless and QueryStabilize are declared on the model, but nothing connects them to _EffectPropertyBag, which is where the requests start. Views could subscribe to the bag directly. But then every listener would have to know about the bag and would get the bag as sender, so I'd rather have the editor forward the events. The protected constructor of OperatorEditorModel subscribes to the shared three. EffectModel's constructor subscribes to the two effect-only ones. A small static Raise helper does the null check. QueryActivateTool keeps the original sender so the tool stays identifiable. The other four substitute the editor as sender.

The lambdas read the editor's event field only when they run, so listeners added after construction still hear the requests. Raising with no listener has to be a no-op. I still need to check a few things. _EffectPropertyBag must be assigned in a field initializer so it isn't null when the constructors run. The bag must never be replaced later, or the subscriptions would be lost. EffectModel must derive from OperatorEditorModel, since it calls Raise.

Tests should check four things. Each bag request fires the matching editor event once, with the editor as sender. QueryActivateTool passes through the tool's sender unchanged. Nothing throws when no one listens. The scene methods deliver their index, time, commit flag and index array unchanged in their event args.